A link drawn across the forest resource zone should clear the forest tiles it passes over, the same way placing a building does. Otherwise forest is left sitting under a link. This needs a test that fixes how much forest goes and where.

The existing forest tests cover tiles being cut when something is built, for example the count dropping to 113 with the tile at (-17, 0, 0) gone. Nothing covers a link. I plan to place a storage at (-17, 12) and a sawmill at (-17, -10), on either side of the forest, and check that the count is still 128 before linking. Then I link the depot's Out pin to the sawmill's In pin. I first assert that the In pin has exactly one link, so a drag that fails shows up as its own error and not as a confusing tile count. Then I expect 104 tiles.

To connect the pins I want to reuse the Link and Pin helpers in LinkTests instead of copying the drag logic. That means making them internal rather than private. The link follows an S-curve, not a straight line down column -17, so checking only that column would be wrong. Instead I check that (-15, 0, 0) is cleared and (-19, 0, 0) is kept. That shows the cut follows the curve and stays a narrow band.